In `setFioPodpisanta`, the local holding the signer data is called `pm`. That name says nothing about what the variable holds and makes the method harder to read. The variable should get a descriptive name. What the method writes to the form must not change.

`setFioPodpisanta` gets a `FormProcGeneric.PODPISANT` from `getPodpisantData()` and stores it in a local named `pm`. It joins `pm.f`, `pm.i` and `pm.o` with commas into `fio`. It writes "CEO" only when `fio` is not blank once the commas are removed, and it always writes `ID_NAIM_DOC` from `pm.doc`. The only issue is readability. `pm` is cryptic, and the neighbouring comment talks about "the signer", so naming the variable `podpisant` after its type links the code to that comment.

This is a pure rename that stays inside the method. No other file needs to change, and the format string, the blank check and both `setCustomValuesToForm` calls stay as they are. I am not changing the "CEO" key or the logic for empty names. A test would fill the signer data, first with all-blank names and then with one non-blank part. It should confirm that "CEO" is written only in the second case and that the document name is written in both.